The DMC origin settings control still reads and writes its before/after origin flags and rotation senses in the Standard writing mode. The sibling Z origin control and the datamatrix block code have moved their parameter strings to other modes. DMC origin values should be produced and recognised in the compact form, like the Z origin values, so that a saved DMC origin row loads back into the control correctly. Today a mismatch between the stored form and the compared form can leave the checkboxes unticked and the direction lists unselected after loading.

Right now CDMCOrigin builds every string it emits through DmcParam using RENRENIAWritingMode.Standard. That covers OriginActive and OriginDisabled in the two checkbox handlers, and OriginClockwize, OriginCounterClockwise and OriginShortest in the two combo handlers. LoadData compares RowOfData("BEFOREDMCORIGIN"), "BEFOREDMCORIGINSENSE", "AFTERDMCORIGIN" and "AFTERDMCORIGINSENSE" against those same Standard strings. Reading and writing agree with each other inside this control, but the form is not the one the surrounding code now settles on. CZOrigin is moving its ZParam calls to Compact, and the datamatrix block availability check is moving to Compact too. DMC origin is the odd one out.

The fix is to use RENRENIAWritingMode.Compact consistently in CDMCOrigin. Both the emitting side (the ValueChanged payloads) and the comparing side (LoadData) must switch together. If I only changed the handlers, a value raised as compact would no longer equal the Standard string in LoadData. The checkbox would then load as unchecked and the Select Case would fall through. If I only changed LoadData, I would get the reverse mismatch.

I also considered making LoadData accept both Standard and Compact strings so that older rows still load. That would leave two accepted encodings in one control while CZOrigin accepts only one. It would also hide the question of what the row should hold. I would rather keep a single mode per field, matching the Z origin control. Whether rows already stored in the Standard form exist and need converting is something I probably need to check in the data layer, separately from this control.

The load path has edge cases. If a stored BEFOREDMCORIGIN or AFTERDMCORIGIN value is not the compact OriginActive string, the checkbox is set to False. A ValueChanged with OriginDisabled is raised only if the checkbox was previously checked. If a sense value matches none of the three compact strings, the combo selection is left unchanged and no event fires. On a first load that means no item is selected. Setting Checked or SelectedIndex runs the handlers, so loading a row whose values differ from the current control state re-raises them, now in compact form. The nupBatch line is untouched: assigning Convert.ToDecimal of BEFOREDMCORIGINBATCH to nupBatch.Value still throws when the value is outside the box's range of 1 to 9999. The comment about index 2 ("Fast") mapping to the shortest-way return still holds with OriginShortest.

Beyond this file, CZOrigin and the datamatrix block classes are changing their writing modes in the same pass. Wherever DmcParam strings are consumed or persisted, the other side probably has to expect the compact form as well. That still needs a look, for example in whatever turns the ValueChanged payloads into the machine message or the stored row.

A test should do a round trip for each field. Toggle chkBeforeOrigin and chkAfterOrigin, and pick each of the three combo indexes. Capture the strings raised for BEFOREDMCORIGIN, BEFOREDMCORIGINSENSE, AFTERDMCORIGIN and AFTERDMCORIGINSENSE, and check that they equal the DmcParam Compact values. Then put those strings into a DataRow, call LoadData on a fresh control, and check that the checkboxes and SelectedIndex 0, 1 and 2 come back as set. It should also check that an unrecognised sense string leaves the selection unchanged, and that a non-active flag string leaves the checkbox unchecked.